The config save method creates the all-users and current-user folders itself each time it writes. That duplicates work already done when the application starts, where the default folders get created. Saving should rely on that startup step. The tests should set up the folders the same way the application does, so the save path is exercised realistically.

The save method in the configuration class calls Directory.CreateDirectory on AllUsersPath or CurrentUserPath before each WriteConfigFile, in both the AllUsers and CurrentUser branches. The comment I am adding to the test says startup already creates both folders through StaticMethods.CreateDefaultFolders, so these calls are redundant, and I am taking them out. The catch is that the save can then fail if something deletes a folder after startup. I still need to check whether any caller reaches the save without going through startup. The alternative is to keep the defensive calls, but I prefer one clear owner for creating the folders.

The wizard tests currently create only root, and ClearDeletesExactlyTheChosenFiles creates each file's directory inline. Instead, the test constructor should build root/all/Folder and root/user/Folder up front, mirroring startup, and that per-file directory creation goes away. XDG_CONFIG_HOME still points at root/user. The tests should show that saving and clearing work once both folders exist, with no directory creation in the save code.